Exporting a section to a cell or grid layout needs its elements in reading order: top to bottom, with elements whose tops are nearly level treated as one row, then left to right. Elements that are always hidden should be left out. Today a section gives no way to get this and then put everything back afterwards. I want a reversible reorder-and-filter on a section, with a tolerance for row grouping.

The section keeps its elements in a live list from GetElementList, and RestoreElementOrder already puts back a saved order. A public virtual method on the section can snapshot that list, change it in place, and return the snapshot for RestoreElementOrder. Sorting and filtering are controlled separately by two flags. I take the copy before filtering so that a restore brings the dropped elements back too. An empty section returns null, because there is nothing to restore. Only elements hidden for good are filtered: isSuppress set and no suppress formula. One with a formula may still show at run time, so it has to stay. I remove from the back of the list so that index removal doesn't skip entries.

For sorting, I copy the list to an array, run System.Array.Sort with a comparison, then clear the list and refill it. The comparison orders by getY when the tops differ by at least tolerance, and by getX otherwise. This grouping isn't strictly transitive when elements chain across the tolerance, so its results near that boundary should be checked. Tests should cover these cases: near-equal tops sort by x, a gap at or above the tolerance sorts by y, permanently suppressed elements drop while ones with a formula stay, and restoring gives back the exact original list.